The input class for the eccentric-compression column calculation (CalcInput2) has public members whose names have nothing to do with what they hold. The effective length is called LoadValue, the axial load is GratingColumnSpan, the section width is BeamNumOnGratingColumn and the cover is NumberOfMainBeam. The custom concrete and steel strengths on the shared option classes are just as misleading. Anyone wiring up the form or reading the code has to rely on the trailing comments to learn what each field means. I want every member named for the engineering quantity it carries, consistent with the sibling calculation classes, with no change in results.

Right now CalcInput2 copies base-class values such as EffectiveLength, MomentEccentricity, LargerEndMoment, AxialLoad and CoverDepth into its public fields in the constructor. In calculation() it writes them back before calling base.calculation(). The mapping is sound; only the names are wrong. LoadStarTop holds η, LoadStarMiddle holds M2, MainBeamSpan holds h, and IsNo1Mold is the "consider second-order effect" switch. The only reliable guide is the comment after each declaration, such as ////l0(m) or ////as=as'. The read-only properties FixedValueLength, FixedValueWidth, HeavyDutyModelHotRollLengthSpan and HeavyDutyModelBeamSpanSelfDesignated are really fc, ft, fy and Es. The same confusion reaches the partial SecondaryOptions and ExtraOptions, where the custom fc/ft for 界面54 live in FixedValueLength/FixedValueWidth and the custom fy/Es in the two HeavyDuty… fields.

I'll rename rather than document. Those comments already name each quantity, so the field names can simply follow them: l0, ConsiderSecondOrder, e0, eta, M2, M1, N, b, h, Cover. For the option objects I'll use ConcreteOptions and SteelOptions. The getters become fc, ft, fy and Es. Their bodies stay as they are; only the names change. The related classes are being brought onto the same vocabulary: l0, ConsiderSecondOrder, N, b, h and SteelOptions in the biaxial class, and Cover in the shear-span classes, with ConcreteOptions in one of them. Matching them keeps the forms predictable. I considered keeping the old names as forwarding aliases, but that leaves two names for every value and keeps the confusing ones visible, so I'm dropping them outright.

On the shared partial classes, the custom-strength members become CustomFc54, CustomFt54, CustomFy54 and CustomEs54, and isFixedValue() becomes ApplyCustomStrengths54(). The suffix ties them to screen 54, as the summary comment already does. That matters because the shear-span file has its own ApplyCustomStrengths64. The method body keeps the same behaviour: it assigns fc and ft from the custom fields, then calls UpdateFromConcreteStrength() to recompute α1, β1 and εcu. I'll update the doc comment to name the new method. CalcInput2 now has an fc property, and SecondaryOptions has its own fc member. They sit on different classes, so there is no clash, but I'll keep that in mind when reading call sites.

Behaviour has to stay identical. The steel fields still default to double.NaN. calculation() still overrides steel.fy and steel.Es only when the matching custom value is not NaN, so an untouched form keeps the grade's defaults. The cast of I_FormSelfDefinition to ColumnKind and the assignments to Concrete and Steel are unchanged.

Because these are public fields and methods, every reference elsewhere breaks at compile time. That includes form code-behind, data binding by member name, any call to isFixedValue(), and code that reads the old HeavyDuty… fields. The compiler catches direct references. Anything that binds or serializes by string name, such as reflection-based form binding or saved input files, won't be caught. That probably needs a look, and a way to migrate old saved files if they store field names.

A test should set every renamed input on CalcInput2, run calculation(), and check that each base-class property receives the matching value. It should cover both paths for the steel overrides: NaN leaves fy and Es at their defaults, while a real number replaces them. It should also confirm that ApplyCustomStrengths54() copies CustomFc54 and CustomFt54 into fc and ft and recomputes the derived coefficients. Comparing final results against a known case from before the rename would show that nothing drifted.